The guild warehouse save dialog uses throwaway local names like `text`, `num` and `flag` in several places. That makes the code hard to follow, especially in the loadage display logic, where a bare `flag` decides both the warning color and whether each resource row turns red. Readers have to trace the assignments back to learn what each variable means. I want these locals to have names that say what they hold, so the dialog reads plainly and is safer to maintain. The change must not alter behavior: same controls looked up, same text shown, same coloring rules.

Right now the two row helper constructors, `CWarehouse_Resource_UI` and `CWarehouse_SaveResource_UI`, reuse one local `text`. Each time it is reassigned to a formatted control name such as "DT_ResIcn_{0}" or "La_SaveResNum_{0}" and then passed to `a_dlg.GetControl`. The lock-time update also uses a `text` local, this time to hold the output of `Plugin_Common.ConvertTime(warehouseRemainTime)` before it goes into `La_LockTime`. The loadage update uses `num` for `m_nTotal_Loadage - CalTotalResourceLoadageNum(-1)`, `flag` for whether that value is `<= 0`, and `text` for the label string. The label string gets the "1112" text color prefix when `flag` is true.

None of this is wrong. The trouble is readability. In the constructors `text` is really a control name. In the timer it is a formatted remaining time. In the loadage method `flag` carries real meaning: it is the "capacity used up" condition. It feeds the label color and is also the first disjunct of `a_eCheckLoadageState` in the per-row loop. A reader of that loop has to scroll up to find out what `flag` is.

I'll rename each local for its role:
- `controlName` in both constructors.
- `remainTimeText` in the lock-time code.
- `remainLoadage`, `isOverloaded` and `remainLoadageText` in the loadage method.

All of these are method-local, so no other file or member is involved. I still need to check that nothing else in these methods already declares these names, or there will be a clash in the same scope.

I considered cleaning up more: dropping the redundant `string.Empty` initialization followed by immediate reassignment, and simplifying `(remainLoadage <= 0) ? true : false` to a plain comparison. Both are tempting. But I want this to be a pure rename so the behavior is easy to verify. Keeping the expression shapes identical means reviewing it only needs a check that each old name maps one-to-one to a new name. The comments already in these methods stay as they are.

On edge cases, the condition stays exactly `<= 0`, so a remaining loadage of zero still counts as overloaded. It still shows in the warning color and still marks every row red. The `{0:N0}` and `{0}{1:N0}` formats are unchanged. The control-name format strings must stay character-for-character identical, because a typo there would make `GetControl` return null. The subsequent `as` casts would then silently produce null and fail later, when `SetTexture` or `SetText` is called.

No other code has to change. For testing, the meaningful checks are behavioral and should match the current behavior. Opening the dialog should still bind all five controls per resource row and both controls per save row. The lock-time label should update from the remaining time. With chosen amounts that push remaining loadage to zero or below, the loadage label should show the "1112" colored text and every row should be flagged. With remaining loadage above zero, the label should show plain text and rows should turn red only under the per-transport or storage-cap conditions.